The IMAP sensor in the mail library no longer compiles. The helper libraries it depends on (extension methods, template engine, utilities) now live under the Cysaren namespaces instead of Jam, but the sensor still imports the old names. The sensor also reads several of its own strings through a bare `Resources` name: the default host, the default folder, the protocol name in failure messages, and the log text for servers without quota support. Those references no longer resolve. The sensor should build again and keep behaving as it does now, with the same defaults and messages taken from the mail library's resources.

The sensor imports Jam.ExtensionMethods, Jam.TemplateEngine and Jam.Utils. Those namespaces are gone now that the helpers have moved under Cysaren, so I switch the imports to Cysaren.ExtensionMethods, Cysaren.TemplateEngine and Cysaren.Utils. Other sensors in the solution need the same switch. The Cysaren.ServerSentinel.Core.UserInterface.DataView import also goes. I believe nothing in this file uses it, but I still need to check that before removing it.

The more interesting problem is the strings. The constructor sets RemoteHost from Pop3Sensor_localhost. SetupInitialValues sets ImapFolder from Pop3Sensor_INBOX. The socket failure and IMAP client failure paths format Pop3Sensor_Imap into their messages. The quota catch logs ImapSensor_QuotaIsNotSupported. All of these use a bare `Resources`. The neighbouring format strings, ServerIsNotReachable and UnableToCheck0ServerServerReturnsError, are already written as Properties.Resources. The bare name probably no longer binds to the library's resource class. Inside the Cysaren.ServerSentinel.MailLibrary.Sensors namespace, a type or namespace called Resources found through an enclosing namespace would win over the using directive for the Properties namespace. Writing Properties.Resources resolves through the enclosing Cysaren.ServerSentinel.MailLibrary namespace and names the class without doubt. I could alias the class with a using alias instead, but qualifying every call matches what the file already does for the other two strings.

The generated Resources class has to expose these keys for the qualified calls to compile. Several names used across the library are probably not listed in the designer file, even though the text sits in Resources.resx. These include Pop3Sensor_Imap, Pop3Sensor_INBOX, Pop3Sensor_localhost, ImapSensor_QuotaIsNotSupported, ServerName and SmtpServerName. I would rather add them as hand-written accessors on the partial Resources class than edit the generated file, because the next regeneration would wipe those edits. Each accessor calls ResourceManager.GetString with its own key. If a key is missing from the resx, the accessor returns null quietly, so the key spellings need checking against the resx.

To pin this down, I first need the library to build. A test should then check that a new ImapSensor has RemotePort equal to WellKnownPorts.IMAP4 and RemoteHost equal to the resource's localhost text. After SetupInitialValues, ImapFolder should equal the INBOX text. A connection refused by the target host should give a CheckFailed result whose message contains the IMAP protocol name from the resources rather than an empty placeholder.